Rolling back a SAP transaction does not undo anything today. When code posts a document (for example through BAPI_ACC_DOCUMENT_POST) inside a session and then calls Rollback on the transaction, the posting still ends up in the accounting tables, exactly as if Commit had been called. Callers that rely on rollback to throw away a half-finished or rejected posting end up with unwanted documents in BKPF. Rollback should discard postings that are still waiting for a commit, so that nothing from the session is persisted, and any failure should still be reported as a SAPConnectorException.

The SapTransaction class has a Rollback method that, inside its try block, calls base.Commit(_connection.Destination). So a rollback actually commits: whatever BAPI postings are queued in the destination's session context get persisted. The surrounding try/catch, which turns failures into SAPConnectorException, is fine. The bug is only the single call inside it. Given the same destination call as Commit, it looks like a copy-paste slip that nobody caught because no test exercises rollback.

What rollback needs to do is drop the pending work, not persist it. Ending the destination's session context through RfcSessionManager.EndContext(_connection.Destination) does that. The uncommitted postings belong to that context, and ending it without a commit discards them. One alternative is to call a rollback BAPI such as BAPI_TRANSACTION_ROLLBACK as a command. That means building and running a separate function call and still leaves the session context open afterwards. Ending the context is simpler and also releases the stateful session that StartSession opened. I'll keep the existing exception wrapping and add a doc comment saying rollback ends the context. Whether the code path following the try block, which clears _connection.CurrentTransaction, also runs after Rollback needs a check, so that the connection doesn't keep pointing at a dead transaction.

For edge cases, I need to think about calling Rollback when no session was started, or calling it twice. EndContext on a destination without a context should probably be harmless, but it's worth confirming against the session manager. Any failure there still surfaces as SAPConnectorException.

The test should drive the connector library that the helper runs, directly rather than through the helper. It loads SAPConnector.dll next to the test assembly and works through reflection, because the test project doesn't reference the connector types at compile time. The steps are: open a SapConnection against the test database, start a SapSession, and execute a BAPI_ACC_DOCUMENT_POST with a DOCUMENTHEADER structure plus two balancing ACCOUNTGL and CURRENCYAMOUNT rows. Then call Rollback on a SapTransaction for that connection. Finally, open the backing SQLite file through Mono.Data.Sqlite and check that BKPF has zero rows. Under the current code that count would be nonzero, because the rollback commits. That pins down the one thing that matters: nothing from the session reaches the document header table.